The sprite frame collection facade raises events telling views that thumbnails were refreshed or resized, but it gives them no way to get a thumbnail image. Each view that wants to show a sprite frame's thumbnail would have to cut it from the root layer itself. The facade should hand out, for each sprite by index, a thumbnail at the configured thumbnail size. It should show that sprite's region of its root, scaled to fit with its proportions kept and centred. It should stay consistent with canvas rebuilds and settings changes without being redrawn on every request.

Right now the facade forwards the collection's events and answers questions about count, location and binding root layer. The only thumbnail support is signalling: when the canvas raises EvRefreshed it fires EvThumbnailsRefreshed, and when settings change it fires EvThumbnailsResized. Views learn that thumbnails went stale but have nothing to fetch. The comment in the constructor already says the thumbnails are cut from the frames' roots, so the facade is the natural owner of that cutting. It already holds the SpriteFrameCollection, and it needs to keep the CanvasModels too, to reach the layer collection, the layer selector and the settings.

I want to render each thumbnail lazily and cache it by sprite ID rather than by index. Rearranging the frames changes indices but not IDs, so the cache stays valid through EvRearranged. Whatever makes the pixels stale must clear the cache: a canvas refresh, since roots are rebuilt, and a settings change, since SpriteThumbnailSize may have moved. So I wrap both existing subscriptions to clear first and then raise the event. A view that asks again in response then gets a fresh render. I only forget old images and do not dispose them, because a view may still be showing the old GuiImage32 until it requests the new one. Disposing them here could pull the image out from under it. The GL texture used for drawing is temporary and disposed after being wrapped. That relies on GuiImage32 copying the pixels out, which I should confirm.

For rendering I scale the sprite frame size uniformly by the smaller of width ratio and height ratio. Width and height are each floored to at least 1, and the result is centred in the thumbnail rectangle. The source is the sprite's Location with the collection's Size, read from the root's view texture, and drawn into a cleared target with the same save-target and restore-target pairing the other canvas commands use. If the sprite's bound root no longer exists, I fall back to the current root from LayerSelector. If there is no current root either, or the frame size is zero in either dimension, I return an empty thumbnail-size image instead of throwing. That empty image is cached too, which is fine because a rebuild clears it.

There are edge cases to keep in mind. A root deleted after binding shows the current root's content, and that could mislead, but it beats a crash. Thumbnails for added or removed sprites need no special handling, since misses render on demand. Stale entries for removed IDs linger until the next clear, which is harmless. Views probably need updating to call the new accessor on the two thumbnail events, and that still needs a look.

Tests should check several things. Two calls without an intervening refresh return the same instance. A canvas refresh or a settings change yields a new instance. The image size equals SpriteThumbnailSize. A sprite whose aspect differs from the thumbnail is letterboxed and centred. Rearranging does not invalidate the cache. A missing root with no current root still returns an image.